The weak event helper is used across the codebase under a cryptic name, GXy, in the dXe namespace, and its raise method is called C24H. Nobody reading an event raise can tell what the call does. Callers should see a descriptive type and method name, so event plumbing reads plainly and is easier to maintain.

In this class, the cleared event keeps its subscribers in a lazily created GXy<R7b<sR1>> field, clearedHandlers. The add accessor creates the field on first use and calls Add(value, true). The remove accessor and OnItemsCleared copy the field into a local, return early when it is null, and otherwise act on it. Raising goes through C24H(this, args). None of that logic is wrong. The problem is only the names. The same type and method show up in many classes, including progress reporting, radio button sets and drop-downs, so I am renaming the type to WeakEvent in a WeakEvents namespace and the raise method to Raise. I am not adding wrappers or aliases, because those would keep the unclear names alive.

Here I only swap the using directive, the field and local variable types, the constructor call and the raise call. The null checks, the local copy before use and the Add(value, true) flag all stay the same. The non-generic helper in dfj is probably renamed the same way, to EventHelpers.WeakEvent, in other files. Some callers get their instance from a factory such as bXep.Pmeb, and that factory's return type needs a look. Every remaining reference to GXy or C24H has to go, or the build breaks. A test should check that a subscribed handler still receives the cleared event once, and that it stops receiving it after unsubscribing.